When a drinker is served at a table that has no bottle nearby, the serving code throws a null reference and the serve logic stops. Separately, a customer's ordered food never appears on the plate and gets faded out instead. Serving should tolerate a missing bottle and show the food.

Right now, after a drinker is served, the code calls FindClosestBottle(_Drinker) and reads FaderAttached.visible from it straight away. If there is no bottle near the drinker, that call presumably returns null, and the property access throws. That kills the rest of the method, including the food handling after it. The plate branch already checks FindClosestPlate for null before using it, so I'll guard the bottle branch the same way, with an explicit null check ahead of the visibility test. Caching the result in a local would be tidier, but I'll stay consistent with the repeated-call style around it. If the bottle's FaderAttached itself can be null, that still needs a look.

In the food branch the plate's child fader gets fadeIn set to true, and then StartFadeOut is called. That contradicts the flag and hides the food. Calling StartFade instead should make the fader follow fadeIn, though I need to confirm that StartFade respects that flag. A test should serve a drinker with no bottle nearby and expect no exception, and should serve a food order and expect the plate's food to fade in.